The stress-point adjustment routines in the pile settlement analysis still expect the old design-section type for their `DS` argument. The rest of the analysis has moved to the design section defined with the summary table builder, and that object now keeps its options under `Options` rather than `Soil_Equation`. As a result, callers cannot pass their section straight through these `ByRef` parameters. Every routine that adjusts stress points from SPT, CPT or DCP data, or computes CPT design shear, should accept that design section directly. The numerical results must stay exactly as they are now.

Every public routine in this part of `MOD_PileSettlementAnalysis` takes `ByRef DS As MOD_DesignSection.DesignSection`. That covers the lateral-parameter adjustments for SPT and DCP, `AdjustStressPointsFromCPTlog`, the `AdjustStressPointDesignShearFromCPTlog` dispatcher, and the per-method shear routines: LPC, FHWA GEC8, EC7, LCPC, Elsami-Fellenius, ductile driven/TRM, and German. Most of these only forward `DS` or read from it. The dispatcher hands the same `DS` to whichever method `MyMethodSide` selects, and any value outside 1 to 7 leaves the shaft friction untouched.

The problem is the type, not the logic. `SetAllStressPoints` now works with `SummaryTableBuilder.DesignSection`. The value it used to read as `DS.Soil_Equation.SoilFrictionFromSPT` now sits at `DS.Options.SoilFrictionFromSPT`. Because `DS` is passed `ByRef`, VB will not quietly pass a differently typed section into these subs. It would need an exact match or a copy-in/copy-out conversion, and the routines would then work on a temporary.

I could write a converter between the two section types, or keep overloads for both. Either way I would be keeping two representations of one section in step, and a `ByRef` write on the converted copy would never reach the caller. The cleaner fix is to retype `DS` everywhere to `SummaryTableBuilder.DesignSection`, changing nothing else in each signature. The routines keep their names, parameter order, optional flags and defaults, so call sites that already hold the new section compile without edits.

The types have to move together. The dispatcher forwards `DS` `ByRef` into each method routine, so if any one method is left on the old type, the whole chain fails to compile. Other files that extend the same partial module need the same retyping: the SPT and DCP record routines, a second `AdjustStressPointsFromSPTrecord`, and a second `AdjustStressPointDesignShearFromCPTlog` that lacks the `HRES` argument. In `SetAllStressPoints`, the `EQ_TYPE` arguments must read `DS.Options.SoilFrictionFromSPT`. `GenerateDownDragLoads` in `MOD_DownDrag` also takes a design section, so I still need to check whether its callers pass the new type. I should also look for any other remaining use of `MOD_DesignSection.DesignSection`.

The bodies of these routines need checking too. I have to confirm that every member they touch on `DS` exists with the same meaning on the new type, for example `SPTindex` and `CPTindex`, which `SetAllStressPoints` reads. If the summary-table section is a structure rather than a class, `ByRef` still carries writes back to the caller. I should still verify that no routine was relying on copy behaviour of the old type.

For testing, the main requirement is that the project builds with no overload-resolution errors between the partial-module definitions. Beyond that, a test should run a pile with SPT, CPT and DCP data through `SetAllStressPoints` and check that friction angle, Su, E and shaft friction come out identical to before. It should do this for each `MyMethodSide` from 1 to 7 and for one value outside that range. It should also cover `EstimatePropertiesFromSPTOrCPT` both on and off for the lateral routines, and confirm that `SoilFrictionFromSPT` taken from `Options` drives the same branch the old field did.